The tuple that `ShtrihHelper.GetLowAndHighBytes` returns has swapped element names: `lowBits` carries the high nibble. Callers have to code around this, and the mode-byte comments are confusing. The method name and element names should match the values they hold, and parsed modes should stay exactly the same.

The helper splits a byte into nibbles and returns `(highBits, lowBits)`, but the declared return names are `(lowBits, highBits)`. For 0x3A, the element called `lowBits` holds 3. The method name is also off: it yields nibbles, not bytes. Positional callers deconstruct into `(modeHigh, mode)`, so they get the right values. `R2FullEcrStatusResponse` reads the elements by name, so it has to assign `Mode` from `modeByteHigh` to get the low nibble, and its comment claims the opposite. I'm renaming the method and its tuple elements so the names fit the values, instead of just rewriting comments around the inversion.

The positional order stays high then low, so the deconstructing callers keep their behaviour and only need the new name. In the R2 response I swap the assignments so that `Mode` comes from `lowBits` and `ModeHigh` from `highBits`. The net result is unchanged, and I correct the comment to match. A test should pin 0x3A to highBits=3, lowBits=0xA, and check that every status response still takes `Mode` from the low nibble. Other callers of the old name still need a look.